In several administration screens, the toolbar with the "Suchen" search field breaks down when the window is narrow. Items at the end, often the search box itself, get pushed into the overflow drop-down and are hard to reach. All toolbar items, especially the search field, should stay visible at a usable width at any window size.

The toolStripDokumentengruppe strip uses the default ToolStrip layout, which stacks items in one row and sends whatever does not fit into the overflow menu. The search text box tstxtSuchen sits at the end of the item list, so it is among the first items to disappear. The simplest fix the control itself offers is to set the strip's LayoutStyle to Flow, so items wrap into further rows instead of overflowing. In flow layout, an auto-sized ToolStripTextBox probably does not keep the 200-pixel width from the designer. So I also turn AutoSize off on tstxtSuchen, which makes its explicit Size stick.

The same pattern exists in many other Verwaltung forms and controls, such as the Sachkonten, Firma, Artikel, Bestellung, Lehrgang and Qualifikationen strips. I change them all the same way so the behaviour stays consistent. With a wrapped second row the strip gets taller than the 25 pixels in the designer. I still need to check that the docked grids below it move down rather than being covered. A manual test should shrink each form and confirm that every button and the search field stay visible at full width, with nothing left in an overflow menu.